Macro controls always map their display range linearly. That is awkward for parameters like frequency or time, where most of the useful resolution sits at the low end of the range. Some macros need a geometric mapping so the control feels natural across the whole range. Existing macros should keep working unchanged.

Today MacroDescriptor is a record that carries a label, a kind, a DisplayMin/DisplayMax pair (defaulting to 0 and 100), an Advanced flag, and a DisplayFormat that is formatted with the invariant culture. There is no way to say how a normalized control position maps onto that display range, so anything that consumes it probably interpolates linearly. A span such as 20 to 20000 then crowds the musically useful low values into a sliver of travel. I want to add a trailing optional boolean, IsLogarithmic, defaulting to false. Because it has a default, every existing positional and named construction still compiles and behaves the same. A separate enum would be heavier than the one case needs, and the doc comment gets a matching param entry.

Geometric mapping only makes sense when both DisplayMin and DisplayMax are positive. The default range starts at 0, so a log macro has to set its own minimum, and I probably need to validate that or fall back to linear. Whatever code turns a position into a display value and back, and the readout, still needs a look. Tests should check that the midpoint maps to the geometric mean, that the endpoints map exactly, and that the default stays linear.